The workflow test classes borrow helpers from each other and from other test areas. RequestTests.NewRequest is called from other tests, and so are SignIn.TestHost.Mails and Requests.JobHost. Request creation, mail capture and SQL shortcuts should live in one shared place that every workflow test can use, so that tests no longer depend on sibling test classes.

Right now AssignmentTests derives from WorkflowTestBase and makes its application through RequestTests.NewRequest(f, name). That is an internal static helper inside another test class, and it calls AddInternalWorkFlow with Admin(). ApprovalTests and TemplateTests use the same helper. They also reach into WFM.Tests.SignIn.TestHost and WFM.Tests.Requests.JobHost for Mails, Exec and Scalar. So these test classes are tied to each other across namespaces.

I'll move the classes onto a common InWebRequest base and bring in TestHost with a static using. That lets them call NewApplication(name, projectId), Mails, Exec and Scalar directly. NewApplication takes the project id rather than a Flow, which makes it usable outside the workflow tests. RequestTests loses NewRequest, and Admin() becomes the Admin property. I still need to check that NewApplication keeps the non-empty id assertion. In AssignmentTests only the base class, the static using and the single call in T10 change, and its assertions should go on passing unchanged.